When a user (Uzytkownik) object is cloned, the copy loses the user's module panel layout and personal settings such as logout time and stored project, view and resource settings. The copy should carry these over, so that working on a clone does not lose or wipe them.

Right now the clone method saves and restores Uid and then copies Kontakt with Kontakt.Clone(). It also builds a fresh HashSet for UprawnieniaUzytkownika and fills it from the original's permissions. UstawieniaModulowWPanelu and UstawieniaUzytkownika get no special handling here. Whatever the earlier copy step gives them is probably either missing or shared with the original. Either way the copy cannot stand on its own.

For the byte array I clone it, and only when it is not null. For UstawieniaUzytkownika I build a new instance owned by the copy, new UstawieniaUzytkownika(kopia), instead of reusing the original object. That keeps the back-reference pointing at the clone. I then copy CzasWylogowania and the three Hbm fields across. Those fields are assigned directly. If they are reference types, the copy and the original share them, so I still need to check their types. If UstawieniaUzytkownika gains more fields later, this code needs updating as well.

A test should check three things. The cloned settings hold equal values. The owner of the copy's settings is the clone. Changing the copy's panel bytes leaves the original unchanged. It should also cover cloning with either property null.